The import manager code no longer builds against the current model and manager assemblies. It imports namespaces that are gone or unused, and it refers to a picklist data type by a spelling the `DataType` enum does not have. It also names the import mode type through a `Model.`-prefixed path that does not resolve from inside the import namespace. Neighbouring import files have the same kind of drift. The wanted outcome is that this file compiles cleanly, with its behaviour unchanged, so the import pipeline can be built and tested again.

This file fails to compile for three separate reasons, and none of them touches what the import code is meant to do. The first is the using block. It pulls in AGS rules, codes, GeoImport, HBQL and HBQLV2 queries, analysis, unit conversion and calculation namespaces. As far as I can tell none of these are used here any more, and some probably no longer exist. Dropping them is cleaner than recreating empty namespaces to satisfy the directives. The `Action` alias is fully qualified as `Cydaria.HolebaseSI.Model.ConfigurationPack.Codes.CodeLink.Action`, so it does not rely on the `Codes` using and can stay as it is. `NHibernate.Mapping` also stays.

The second is the picklist check in the loop that adds a new picklist value's id to `pickListGuidTable`. It tests `pd.Type == DataType.Picklist`. The related import files compare against `DataType.PickList`, so the enum member is probably spelled that way, and the lower-case `l` simply does not resolve. Fixing the spelling is the whole change. The rest of the condition stays exactly as it is:
- the property's picklist group definition must equal `group`,
- the table must contain the property name,
- the table must not already map `fieldValue`.

That condition carries the rule in the comment that an existing mapping is never replaced, so I am careful not to disturb it.

The third is the `UpdateModel` signature, which declares its parameter as `Model.Import.ImportMode`. We are inside `Cydaria.HolebaseSI.Manager.Import`, and a `Cydaria.HolebaseSI.Manager.Model` namespace exists, since another import file uses it. So `Model` probably binds to the manager namespace first, and `Model.Import` is then not found. I could write the type bare, because `Cydaria.HolebaseSI.Model.Import` is already imported. But an unqualified `ImportMode` risks a clash with a same-named type elsewhere, which still needs a look. `global::` would work but reads heavier than the local style. Qualifying as `HolebaseSI.Model.Import.ImportMode` is the smallest option: it resolves through the enclosing `Cydaria` namespace and leaves no ambiguity.

The method's body and contract stay the same. The comment notes that `importMode` and `sourceHeaders` are not consulted and every call takes the insert-replace path. That is outside the scope of a build fix, so I am not touching it here. Other import files need the same treatment:
- stale usings,
- enum members such as `Operator.Equals`, `SourceFormat.AGS4`/`AGS31`, `TreatPickListAs.Id` and `SQLDataType.Nvarchar`,
- reference-type checks moving to `DataType.Dynamic`.

Those checks change which properties get their prefix stripped, so those files deserve their own careful review.

For verification, the first bar is that the project builds. Beyond that, a test should pin down the picklist mapping behaviour:
- a picklist property in the same group that is being imported gains the new id for an unmapped value,
- a property that already maps that value keeps its original id,
- properties in other groups, or not being imported, are left untouched.

A call into `UpdateModel` with each import mode should also confirm the path taken is unchanged.